The screen tests for the bucket window often skip the interface. They switch tabs by calling handler methods on GUIMain, such as OnClickFlowTab and OnClickBucketTab, and they press OK and cancel by invoking a button's onClick delegate directly. That bypasses what a user actually does. A hidden, disabled or miswired button, or a tab whose wiring is broken, would still let these tests pass. The tests should drive the screen only through clicks a user could make: tab buttons on the main tab group, and dialog buttons that are actually on screen.

The bucket tests open their screen by calling main.OnClickFlowTab() and later main.OnClickBucketTab(). In other places they fire a button's handler directly, as in candidateFlowWindow.okButton.onClick(), promptWindow.okButton.onClick(), confirmWindow.okButton.onClick(), and the row buttons indexButton and exitIndexButton on UICallFlowListItem2. Both routes skip the input path. No click goes through UICamera, nothing checks that the button is shown, and no frame passes afterwards. So what the tests prove is narrower than the user behaviour they claim to cover.

The test helpers already have the right tools. TestScreen.Click(Component, string) finds a button by name under a window, asserts that it exists, and clicks it. TestScreen.Click(UIButtonBase) sends a UICamera.Click and waits one frame. At the moment, though, the "is shown" assertion lives only in the by-name overload. A direct Click(button) on an inactive OK button would still go through. I want that check in the single-button overload, so both overloads enforce it. The by-name overload then only has to find the button and delegate, and its summary no longer needs to describe the visibility rule itself. Prompt in the same helper class still calls okButton.onClick(), so it should use Click as well.

For tab switching, the names that mirror the handlers are probably "flowTabButton" and "bucketTabButton" under main.mainTabGroup. This fits the existing "homeTabButton" usage. I still need to confirm these names exist in the scene. I prefer clicking the named button over keeping the OnClick* calls, because it is the named button that a user presses, and the handler names can drift from the wiring. The same reasoning applies to the other screen test classes. Flow, page, skeleton editor, home tab, project file and keyboard tests all call OnClick* methods or onClick() directly, and I'll convert them the same way: page list, duplicate, rename, parameter settings, delete group, and the skeleton editor's open button.

One behavioural difference to watch is the extra frame that Click adds. Sequences such as the index edit check it. Click(spin.indexButton) is followed by asserting that indexEditWindow.IsOpened and reading numericInput.text. Here one frame after the click should be harmless or even more realistic, but if a window opens over several frames an assertion may need TestScreen.Frames. The places that already wait two frames after a tab switch keep that wait. Another point is that a cancel or OK button inside candidateFlowWindow or exitFlowEditWindow must really be active when clicked. If a test was relying on firing a button while its window was closed, the new assertion will expose it, and that is the point of the check.

Row buttons also count. greet.exitIndexButton is asserted to have Vector3.one scale before being clicked, so it is presumably visible. Clicking it through UICamera tests that it responds to input and not just that its delegate runs. I'll leave numericInput.Submit() as it is, since it is a text input and not a button.

The tests should keep pinning the same outcomes: bucket and call lists, saved call indices and exit indices, the logged error for index 0, and the absence of exceptions. They should now also require every clicked control to be active in the hierarchy and to be reached through the real click path.